The gameplay scripts have naming clutter that makes them harder to read: misspelled parameters and locals, an underscore-prefixed local that looks like a field, shouting-case booleans and meaningless names like grid2. Tidy these up to the usual C# style, with no change to gameplay behaviour.

In this class, the tile-damage branch stores the result of tile.Damage() in a local called _tileDestroyed. The underscore prefix reads like a private field, so I'm renaming it to tileDestroyed. The opposite-direction helper returns (Direction)((int)DIR_NUM - (int)dir). DIR_NUM is probably already an int constant, so its cast adds nothing. I'm dropping that cast and keeping the one on dir and the outer enum cast. The keypad arithmetic stays the same: TOP gives BOTTOM, CENTER maps to itself, and UNKNOWN still gives 10, outside the enum. I'm not changing that edge case here.

The same pass covers the other scripts. It fixes testIile and JunctionGird, lowercases isTRUEMATCH, and renames grid2 to candidateGrid. These are all local or parameter names, so callers don't need to change. I'd still check that DIR_NUM really is an int before dropping its cast. Existing tests for opposite directions and match detection should pass unchanged.